Clicking a row's selector in the grid does not reliably select that row. Afterwards, only the clicked row should be selected and active, and it should be drawn with the system highlight colour while other rows keep the normal window background. Users rely on this visual feedback to know which row they picked.

The existing tests cover cell editing and committing values (for example, Qty ending up as 1 after leaving edit mode), but nothing exercises the row selector. A click on a RowSelectorUIElementBase probably ends up treated like a cell click, or is ignored. Either way the selection collection is not updated to contain just that row, and the painting does not reflect a selected row. I need the row selector click path to clear any prior selection, put the row into Selected.Rows, make it the ActiveRow, and have cell drawing use the highlight colour for cells of selected rows. Selecting only on click, with no range logic, keeps the behaviour predictable. The exact handler and paint code to change still needs a look.

The test should click the centre of the selector of row 1. It should then assert that Selected.Rows contains exactly that row and that ActiveRow is the same object. Finally, it should sample a pixel near the right edge of the Customer cell in row 1 and in row 0. Sampling near the right edge rather than the middle avoids the text, so one pixel reads Highlight and the other reads Window.